The match-size options in the object alignment panel still use the old "k"-prefixed enum member names (kMatchX, kMatchY, kMatchZ, kOff). The MatchSizeType enum is being renamed to drop that prefix and to call the "no matching" state MatchNone. Until this panel is updated it no longer builds against the renamed enum. The panel should use the new names and behave exactly as before when checking, unchecking and restoring the X, Y and Z size toggles.

The panel uses MatchSizeType in two places. The handler for the ObjXSize, ObjYSize and ObjZSize toggles sets a.MatchSize to the matching axis value when the box is checked, or to the "off" value when it is unchecked. The code that restores UI state switches on objectAlignmentObj.MatchSize and checks the box for that axis. Both places still spell the old members kMatchX, kMatchY, kMatchZ and kOff. Once the enum drops the "k" prefix and names the empty case MatchNone, these references no longer resolve, so the code has to follow the enum.

This is a name-for-name swap: kMatchX becomes MatchX, likewise for Y and Z, and kOff becomes MatchNone. No logic changes. The redundant re-assignment of IsChecked = true inside the checked branch stays as it is, and so does the switch with no case for the "none" value. I'm not tidying either, because that would mix a behaviour change into a rename. I could add aliases for the old names on the enum, but keeping duplicate members would leave two spellings alive, so updating callers is the cleaner route.

Other callers of MatchSizeType across the project probably need the same update, and the enum definition itself changes elsewhere. If the enum's numeric values or a persisted form depend on member names, that needs a look so saved settings still map correctly. A test should pin down that toggling each axis box sets MatchSize to the matching axis, that unchecking sets MatchNone, and that restoring from each stored value checks the right box.